Several web form routines crash or misbehave. Rendering dataset rows can throw a null reference when a row's column has no matching text box while the HTML flag is set. Building a dropdown from pipe-separated codes and descriptions always skips the final entry, and can overrun when there are fewer descriptions than codes. Walking auto-generated panels picks the wrong child or fails on nested panels. All three should work without errors.

Three separate faults show up in this class. In the row loop, the HTML check reads txtColumna.ID without checking that txtColumna is non-null, so any column without a matching text box throws once blnEsHTML is true. The fix is to add a null guard ahead of the ID comparison. In the list builder, the loop bound is i < arrayCodigoLista.GetUpperBound(0). The upper bound is the last valid index, so the last code/description pair is never added. I'll make the condition inclusive. Since indexing goes into arrayDescripcionLista by the same i, I'll also stop at that array's Length so a short description string can't cause an out-of-range error.

In the control walk, autogenerated Panels are entered through Controls[0].Controls[0].Controls[1]. That path probably doesn't match how these panels are built, and it indexes Controls[1] without any count check. I'll check for at least two children and take Controls[1].Controls[0]. If c4 is still a Panel after that, I skip it, because c4.ID.Split would otherwise run on a container instead of a field. Tests should cover these cases: a row with an unmatched column and the HTML flag set; "A|B|C" with three descriptions giving three items; mismatched array lengths; and a panel whose second child holds the real input.